The session recorder writes its XDF stream headers and chunks using bare numbers for the stream IDs: 2 for markers, 3 for feedback statistics and 4 for session events. Whatever reads these files back has to agree on the same numbers, but nothing in the writer ties them to the file format's own definitions. If either side ever changes, they drift apart silently and recordings get misread. The writer should take its stream IDs from the same single definition the XDF file format uses, so reading and writing cannot disagree. File contents must stay exactly as they are today.

Right now the recorder hardcodes stream IDs throughout. The marker stream header is written with ID 2, and the predefined-marker and cancel-last-marker paths write their string chunks to 2. The feedback statistics header uses 3, and the per-chunk feedback write in the processing loop, `_xdfWriter?.WriteDoubleChunk(3, ...)`, does too. The events stream header uses 4, and so does the initial "Baseline Range" chunk stamped at time 0. That makes seven places with literals, and the meaning of each is only clear from nearby comments or the stream info built just above.

The problem is coupling, not behaviour. The NFB XDF file type is what gives these stream numbers their meaning on the reading side. If the reader identifies the feedback stream by one number and the writer uses a literal that happens to match, nothing keeps them in step. A typo, such as writing a marker chunk to 3, would compile and corrupt a session file without any error. Header and chunk IDs also have to match each other inside the writer itself, and with literals that is easy to get wrong when someone adds a stream.

My plan is to refer to `NFBXDFFile.MarkerEventsStreamId`, `NFBXDFFile.FeedbackStreamId` and `NFBXDFFile.EventsStreamId` at every header and chunk call. Since this file is the only one changing, those constants probably already exist on `NFBXDFFile`. Before relying on them I need to check that they exist, that they are accessible from here, and that their values really are 2, 3 and 4 in the right roles. If any value differed, files written after the change would no longer match older recordings. I don't want private constants in this class, because that would only move the duplication. I also don't want to introduce an enum, because the writer API takes plain integer IDs and a new enum would mean casting at each call.

Stream 1, the raw data stream, isn't among the call sites I'm touching, so it keeps its current handling. The null-conditional on the feedback write stays as it is, because `_xdfWriter` is null outside recording. The baseline early return after the marker header also stays, so baseline files still get only the marker stream, while session files also get the feedback and events streams. The timestamp arithmetic for markers is unaffected.

To test this, I would record a short session and a baseline with `_xdfWriter` enabled. Then I would check that the stream headers carry the same IDs as before, and that marker, cancel, feedback and baseline-range chunks land in the streams the reader expects. Comparing the files byte for byte against ones written before this change, with the same input, would pin down that nothing changed. A round trip through the existing XDF reader would confirm that the markers and events come back in the right place.